The dashboard code decides which "needs action" cards to show by comparing against bare numbers: 812 for the legacy device type, -1, 0, 1, 3 and 4 for reset-lockout status, and 1 to 14 for card ids. Nobody can tell what these mean without the comments, and the ids are also checked later to pick a follow-up state, so a typo would quietly break things. Please replace these literals with the named values the project already defines for them. Behaviour must not change: the same cards, ids and return values as today.

Right now the account checks and the card builders in this class rely on raw integers. IsDeviceTypeLegacy and the lockout branch both compare account.DeviceType to 812. The switch on account.ResetLockoutStatus uses -1 and 4 to do nothing, 0 to call AddResetLockout, 1 to call AddResetInProgress and 3 to call AddLockoutResetFailed. Each Add method builds a DashboardActionModel with a hardcoded Id, and the method near the end looks for Id 9 or 5 to return 1, and for Id 12 to return 2. The comments carry the meaning. The code does not.

The problem is readability and drift. The same id has to match in two places, once when the card is created and again when the list is searched. A literal typed in one place and changed in the other would compile without complaint. AppConstant already holds the string constants for these cards, and it probably also has enumerations for DeviceType, ResetLockoutStatus and ActionType, because nothing else in the project needs to change for this to build. I'll use those enums and cast them to int at each comparison and assignment. I won't change the model's Id or the account fields to enum types. That would reach into the model and the data mapping, which is a larger change than this cleanup calls for.

The mapping has to be exact. Before relying on the enums I need to check their values: Legacy must be 812. CustomerNotInLockout, InLockout, Pending, Cancelled and ConnectedToDevice must be -1, 0, 1, 3 and 4. On the action side, PaymentOverDue through RescheduleCalibration must be 1 to 5, ResetInProgress 6, LockoutResetFailed 8, CompleteCalibration 9, CalibrationPastDue 10, LeaseExpired 11, ResetInProgressForLegacyDevice 12, ScheduleInstallation 13 and OverdueEquipment 14. If any member is off by one, a card gets the wrong id and the follow-up check misfires, so this is where the care goes.

A few details need attention. Id 7 isn't used by any builder here, and I leave that as it is. The card with Id 5 shows NEEDACTION_CALIBRATION_PAST_DUE text, the same text as Id 10. Its enum name, RescheduleCalibration, fits the comment in the follow-up method better than its label does. I'm keeping the existing text, since this work is about naming and not content. The default branch of the switch stays untouched, and the calibration check still comes before the legacy reset check, so calibration still wins when both cards are present. The comments that mention 812 and the ids 9, 5 and 12 can stay, because they still describe the numeric values correctly.

Nothing outside this class needs to change, since the stored values stay plain ints. Other code may still compare these ids or statuses as literals, perhaps a view or click handler that switches on DashboardActionModel.Id. That is worth a search later, but it isn't needed for this to work.

A test should pin down the numbers. It should assert that each enum member casts to the literal that was used before. It should check that a legacy account with IsLegacyLockoutExists takes the legacy branch, and that each ResetLockoutStatus value produces the same card with the same Id as before. It should also check that the follow-up method returns 1 when an Id 9 or 5 card is present, even when a 12 is also present, and 2 when only a 12 card is present.